The widget host view's touch handling looks up the scaled touch slop from ViewConfiguration on every Move event it intercepts. That value does not change for the view's lifetime. Look it up once so move handling stays cheap during drags, with long-press cancellation behaving exactly as before.

In LauncherAppWidgetHostView's touch interception, the Move case calls ViewConfiguration.Get(Context).ScaledTouchSlop each time. It then compares the absolute X and Y distance from downX/downY against that slop, and past the slop it removes the pending checkForLongPress callback. Move events arrive at a high rate while a finger drags across a widget. The slop depends only on the context's display configuration, so fetching it per event is wasted work in a hot path.

I'll store it in a readonly int touchSlop field, set in the constructor next to checkForLongPress, using the constructor's context argument. The Move branch then reads the field, and the comparison stays strictly greater-than on each axis. Fetching it lazily on first use is another option, but the constructor already has the context, so that adds nothing. One edge case: a configuration change would leave the cached value stale. That is probably acceptable, because the host view is usually recreated anyway, though I should check. A test should confirm that moving just past the slop still cancels the long press and that staying within it still lets the long press fire.